The integration tests that pick a template or a stylesheet on the module's settings pages (ManageTemplates and ManageCss) break on the update postback. After saving, the settings page sends the browser on to the module's own page. That page needs SQL Server, which the test host does not have, so following the redirect makes the post fail. The tests only need the settings change to be persisted. They then check the result with their own requests. They should be able to post an update without landing on the module page, while every other post keeps behaving like a browser.

Today `Post` scrapes `__VIEWSTATE` from the page, adds `__EVENTTARGET`, and uploads the fields through a plain `WebClient`. The underlying `HttpWebRequest` follows redirects automatically, so `UploadValues` returns whatever page the redirect lands on. For the `lnkUpdate` postbacks of `CB_TemplatesSettings` and `CB_LVCssSettings`, the server saves the selection and then redirects to the module's own page, which needs SQL Server. In this test setup that final request fails, and `UploadValues` fails with it, even though the save the test cares about has already happened.

Both tests ignore what the update post returns. Afterwards they issue their own `Get` calls and a file read: the ManageTemplates control for the selected option, `Default.aspx?mid=` for the load error, and the stylesheet link and the CSS file on disk. So the simplest fix is to stop the client from following that redirect. I'll add an optional `followRedirect` parameter to `Post`, defaulting to true so every existing caller is unchanged. When it is false, `Post` uses a small private `WebClient` subclass that overrides `GetWebRequest` to set `AllowAutoRedirect = false`. I could have caught the failure from the redirected request instead, but that would hide real errors from the save itself. Disabling redirects per call is narrower and says plainly what the test intends. The doc comment on `Post` should explain why the option exists.

One edge case: with redirects off, the response is the redirect itself, and its body is probably a short "object moved" page, not a full page. Callers passing false must not parse that result, and the two updated call sites don't. I also need to confirm that `WebClient` does not treat a 3xx status as an error when auto-redirect is off, since `HttpWebRequest` normally returns such responses without throwing. The cast to `HttpWebRequest` is fine because the host URL is http.

Only the two `lnkUpdate` posts need `false`. The earlier posts that create the template or the CSS keep following redirects as before. The tests should still pin down that the selection persisted: the option is rendered as selected, the module page no longer reports "could not be loaded", and the CSS sheet is linked and rewritten with the module id in place of `__MODULE_ID`.